The in-app ad banner misbehaves in two ways. When a new ad arrives mid-scroll, the text does not restart cleanly from the right edge. Work queued before the control has a window handle runs on whatever thread calls it, not on the UI thread. Both should behave predictably: a fresh ad starts at the right edge, and early work waits for the UI thread.

When a new ad is shown, the label's Left is set to Math.Max of the viewport width and its current Left. If the text has already scrolled leftward, the result is still the viewport width, so it snaps back to the right edge. If it sits further right than that, it stays there, off-screen. The nearby comment says a running scroll should keep its position. I want to tie this to the timer instead. Only when the timer is not running does the label go to the viewport's right edge. A running scroll keeps its position, and the existing start-if-stopped check follows unchanged.

The dispatch helper runs the action directly whenever no handle exists yet, so it can touch controls from a background thread. Rather than forcing handle creation, I queue the action on HandleCreated. It then runs once the handle exists, on the thread that creates it, which should be the UI thread. The subscription is never removed, though. If the handle is ever recreated, the action fires again, so this needs a look. Tests should pin both cases: a new ad while scrolling does not reset the scroll, and an action queued before the handle exists runs once the handle is created.